Every panel builds its own full-screen "Background" image in OnSetup. Each one repeats the same guard, creation, stretching, raycast and ordering code, with only the sprite and the fallback colour changing. The copies have already drifted in how they set their flags. I want one shared behaviour for all panels, with no change to what appears on screen, so the panels stay consistent.

Right now each panel's OnSetup keeps a private _setupCreatedBackground flag. It returns early if that flag is set or if a child named "Background" already exists. Otherwise it creates a sprite-slot image from the panel's sprite and fallback colour, stretches it to fill the panel, turns off raycasts, and sends it to the first sibling position. The copies differ in the sprite choice, the colour and where they set the flag. The text panel also sets its flag before the Find check, while the others set it after.

I'm moving this into a protected EnsureBackground(Sprite, Color) on the base class and adding the UnityEngine.UI import there. Each panel then passes its own sprite and colour expression, and the per-panel flag goes away. The existence check for "Background" is enough to keep backgrounds from stacking, because repeated setups find the child already there. I'm leaving the null-Flow handling as each caller has it today. The text panel still dereferences Flow without a check. A test should confirm that calling setup twice leaves exactly one Background child, that it is first in sibling order, and that it is not a raycast target.